On the CIE chromaticity diagram, the colour fill inside the spectral locus lands in the wrong place once three detectors are shown. Three detectors put two axes to the left of the plot. The first paint builds the gamut fill correctly, but from the next paint on the cached fill is shifted sideways. This leaves background showing inside the locus near its left edge. It happens in both the 1931 and the 1976 views. The fill should sit exactly on the locus however many axes stand to its left, on the first paint and on every later one.

When a gamut bitmap (bm_cIE1931_GAMUT or bm_cIE1976_GAMUT) is already cached, the painting code draws it at x = displayedCurveList.locatedRectangle.Left − this.locatedRectangle.Width and y = locatedRectangle.Top. It scales the bitmap to the plot rectangle's size. The horizontal subtraction looks like it was meant to cancel a single left axis strip. With two strips, Left grows to twice the strip width, the subtraction no longer cancels it, and the image moves right. The vertical offset by Top is probably wrong in the same way. The first paint takes the other branch that builds the fill, which explains why only later paints go wrong.

At this point in the routine the graphics context probably already has its origin at the plot area, because the locus and points drawn nearby use mapped coordinates relative to the curve list. So the fix I want is to draw the cached bitmap at 0,0 with the plot's width and height. I don't want to correct the offset arithmetic for each axis count, because any formula built from strip widths breaks again when the layout changes. I need to confirm that the context is translated before this branch in both the 1931 and 1976 paths, and then apply the same fix to both.

For the test, I'll add two MP9403 detectors to cIE_CIEXYZ_DetectorDataList and fetch cIE_PictureBox_CIEXYZ. I'll initialise ranges, lay out into a 400×300 rectangle, and paint twice so the cached branch runs. I'll assert that locatedRectangle.Left equals 2 × axisStripWidth, to prove there really are two left axes. Then I'll sample the pixel at the mapped point x 0.05, y 0.5, which is inside the locus at its left edge, and require it to differ from BackColor. Afterwards I'll remove the added detectors and re-arm haveToReArrangeLayOut so other tests see the usual layout.